When a plasticity plan throws partway through, the job is still closed out with whatever the status object reported, which can mark a crashed run as succeeded. A plan that did not run to completion should always be recorded as failed, so job results can be trusted.

Right now the plan dispatch sits in a try with a finally that calls EndJob(jobId, status.Succeeded(), config) and then HalCommands.Stop. That is correct for cleanup. But if the selected plan throws, status may never have been marked as failed. It may still read as succeeded from earlier stages, or by default. So an aborted plan can be reported to EndJob as a success. The finally has no way to know whether it was reached normally or through an exception.

I'll add a local flag, initialised to false before the try and set to true as the last statement in the try after the switch. EndJob then gets that flag ANDed with status.Succeeded(). I prefer this to a catch block that rethrows, because it keeps the existing cleanup ordering and does not alter how the exception propagates. It also does not rely on every plan setting status correctly when it fails.

One edge case: a switch case that matches no plan still falls through to completion. In that case the result is decided only by status, as it is today.

A test should make a plan throw while status still reports success. It should then check that EndJob records a failure and that Stop is still called.